Several view classes contain private style-building helpers that are probably no longer called. SysAdminSettingsView has one of these, CreateLabelStyle. This dead code misleads readers into thinking the page's styling depends on it. It also keeps resource-lookup assumptions alive that could throw. The unused helpers should go, and the page's behaviour should not change.

SysAdminSettingsView has a private CreateLabelStyle that builds a Label style. It sets font family, centred horizontal options and centred text, start vertical alignment, and an AppThemeBinding text colour. It reads Gray900 and White from Resources and casts them to Color, so a missing key throws. Nothing in this file appears to call it, and it duplicates the label helper in CashCounterView exactly. Several other views carry the same kind of leftover helpers. That is probably why no caller needs it: the styles are likely supplied elsewhere now, but I still need to check that. Deleting the method is simpler and clearer than reworking it to avoid the throwing lookup.

Before deleting it, I should search the whole project, including any generated partial of this class, for references to CreateLabelStyle. The other private helpers here, such as CreateTitleLabelStyle, stay as they are. The same cleanup goes into the sibling views. A build check should confirm that nothing referenced the method. A quick visual check should confirm the labels still render with the expected font and theme colours in both light and dark mode.